When the LC2030 UV detector is not connected, its direct commands (Zero, SetWavelength) report the failure as "not supported command", which is wrong: the command is supported and the device just isn't reachable. A failed Zero execution is also reported with a generic execute error. Callers need result codes that say what actually happened so they can tell failure causes apart.

Right now the Zero direct command returns EResourceResult.NotSupportedCommand when the detector is not connected. It returns ExecuteError when the command is sent but fails to execute. SetWavelength's not-connected branch also builds its ResultData with NotSupportedCommand. Both not-connected paths format MessageString.DirectCommand_Failed_NotConnected, so the message text already says "not connected" while the code claims the command is unsupported. A client keying off the code would conclude the detector lacks the feature. I'm changing the not-connected cases to Unavailable. The execute-failure case in Zero becomes AccessDenied, which is the code used for a refused execution. The message strings and the command names formatted into them stay as they are.

The pump's direct commands are moving from Warning to InvalidValue for their not-connected paths, so the result-code mapping is being revisited across modules. Any caller or UI logic that switches on NotSupportedCommand or ExecuteError for the UVD probably needs a look. A test should drive Zero and SetWavelength on an unconnected UVD and pin that the returned code is Unavailable. It should also check that the result string still carries the command name.